The guild job test covers creating a guild, accepting applicants and contributing, but it never exercises the guild shop. That leaves a gap: nothing checks that the shop lists a gift for the player's sex, that exchanging it when the player has enough guild points sends a request to the server, or that the server's answer makes the client fetch its guild info again. The guild test should cover this flow too, so that a break in the shop exchange is caught like the rest of job 34.

The Guild test already has a working pattern for the contribution window. It clicks a tier, steps until the count of CS_PacketGuildMyInfoReq grows past a remembered value, then asserts that the contribute request went out with the right id and that exactly one extra info request followed. The shop exchange is the same kind of interaction: the player sends a request, and the answer refreshes the guild info. So I'll reuse that shape rather than invent a new way of waiting, and update the job comment to say the shop exchange is covered as well.

For setup I give GuildManager.Instance.selfPoint enough points (30 against a cost of 20) so the exchange isn't refused for lack of points. I load one GuildGift into DataManager's _guildGiftDatas with a distinctive id of 8. Its sex matches RoleManager's self gender, since the shop probably filters gifts by the player's sex and a mismatch would leave the grid empty. Then I open GuildShopWindow and find the row by the path Mask/Board/ItemView/Grid/item_8. I still need to confirm that the window really names its rows item_ plus the gift id and uses lab_name and btn_exchange. Checking the label text "Mic" proves the right gift was listed.

The test should pin down three things. The exchange request carries id 8. The info request count rises by exactly one, not zero and not more. The step is bounded so a missing answer fails instead of hanging. I close the shop window before the existing CreateGuildWindow close, so later steps start from a clean state.